Several local variables in the camera controller have names that no longer say what they hold, and that makes the touch and edge-panning code hard to follow. The flag set when a touch ray hits a ball is called as if it were about dragging a radar. The averaged two-finger direction is named like a leftover test value. The pan speed multiplier carries a stray prefix. I'd like these to read plainly, in line with the naming cleanup happening across the other game scripts. Behaviour must stay exactly the same: the same zoom, rotation and panning, with nothing visible to players.

The camera script has three locals whose names mislead. In the pinch-zoom branch, a boolean called bDragRadar starts false. It is set true when a ray from either touch hits something on the LayerManager.LayerBall() layer, and zooming only runs when it is still false. Nothing about radar is involved. The flag really means "one of the fingers is on a ball", so bOnBall describes it. In the two-finger rotate branch, vTest is the average of the two normalized delta positions. It drives the pitch and yaw changes, so it is really the movement direction, and vMove says that. In mouse edge panning, mPower is a 0.5 or 1 multiplier chosen by AutoMove. The m prefix reads like a member field, which is confusing for a local, so power fits better.

Why do this now? The same sweep is tidying other scripts. GameControl's sGameState becomes mGameState because it is an instance field, not static. mIsFir becomes mIsFired, ofset becomes offset, and curPlayId becomes passCount. Leaving this file with bDragRadar and vTest would be inconsistent, and the radar name could send a reader hunting for a radar feature that is not there.

The approach is a pure local rename, with no restructuring. I could also tidy the duplicated raycast blocks or the unused wantRotate quaternion. Both are tempting, but each would change more than naming and blur the review. The rotation still reads transform.rotation.eulerAngles, subtracts vMove.y times rotationSpeed for pitch, adds vMove.x times rotationSpeed for yaw, and clamps pitch between minRotateAngle and maxRotateAngle. The panning thresholds stay as they are: the factor of 3 at or beyond the screen edge, the factor of 1 inside mousePanningZoneWidth, and the same values along y using Screen.height. The AutoMove reset afterwards is also unchanged.

On edge cases, all three names are locals, so no other script can refer to them, and no serialized field changes name. That means no Unity inspector values get lost, which matters in Unity. I do need every use replaced inside its scope. bOnBall appears at the declaration, in both raycast hits, and in the negated check. vMove appears in the two euler computations and the wantRotate construction. power appears in all eight Translate calls across the x and y axes. If one were missed, the compiler would catch it. I also need to make sure none of the new names shadows a field in the class. That is worth a quick look, especially for power.

Nothing else in the project has to change because of this file. The sibling renames in GameControl, BookControl and the UI scripts are part of the same cleanup but are independent of it.

For testing, there is no logic to assert beyond "unchanged". A sensible check is to compile and then exercise the behaviour by hand. Pinching off the ball should zoom, and pinching with a finger on a ball should not. Two-finger drag should rotate with pitch clamped. Moving the mouse to each screen edge should pan at the same speeds, at half speed while AutoMove is on. Any existing play-mode tests around camera input should pass untouched.